The Aquarius activities no longer build against the shared ModuleType enum and the current text handling. The enum members now use lowercase names such as dDrive and dSens, and the typed AquariusText.TextId lookups are gone. The D-Drive spindle compensation adjustment activity needs to compile again and keep its title and module type.

SpindleCompensationAdjustmentActivity overrides ModuleType to return ModuleType.DDrive and ActivityNameTextId to return AquariusText.TextId.SpindleCompensationTitle. The shared enum spells the member dDrive, so the old name probably no longer resolves. The sibling D-Drive and D-Sensor activities are being moved to the same spelling. For the title I'll use the literal text id "Aquarius:SpindleCompensationTitle". The calibration activity already uses that "Aquarius:…" form, and the PistonHomePosition and DSensor base activities are switching to it. I'm not adding a new constant holder, so every activity stays consistent.

Whether the AquariusText.TextId lookup is removed everywhere still needs a look. The literal key must match the resource entry exactly, because a typo only shows up at runtime as a missing title. Nothing else in the class changes. A test should check that the activity reports ModuleType.dDrive and that its title id resolves to the spindle compensation text.